Periodic waves in the Wave class misbehave whenever progress times frequency plus phase is negative, for example with a negative phase or negative progress. Square and triangle land in the wrong half of their cycle, and ramp and saw fall outside their intended range. All four shapes should repeat identically for negative input, so that shifting the phase backwards behaves the same as shifting it forwards.

Each of the four periodic shapes (square, triangle, ramp and saw) takes aProgress * Frequency plus Phase, plus 0.75 for the triangle. It then subtracts (int)waveform to keep the fractional part of the cycle. Casting to int truncates toward zero, so for -0.3 the integer part is 0 and the "fraction" stays -0.3 instead of 0.7. The code comment on the square already says this. The negative fraction puts square and triangle in their first half, pushes ramp below -Amplitude and pushes saw above +Amplitude. Every shape after that assumes a fraction between 0 and 1, so the fix belongs at the point where the integer part is taken.

I'll use Math.Floor before the cast, in all four places, and keep the subtraction as it is. Floor gives a fraction that is at least 0 and below 1 for any sign. Positive input behaves the same as before, because floor and truncation agree there. Exact negative integers still give 0, as before. I'm keeping the int cast to leave the shape of the code unchanged. It still limits the range of cycle counts, as it already does. I'll reword the stale comment on the square. A test should check that each shape gives the same value at a negative input as at that input plus one whole cycle, and that ramp and saw stay within Offset ± Amplitude.